Logging in the WPF client only comes up when the program is started from its own folder. If it is launched from a shortcut, a deep link or a test runner with another working directory, the log4net configuration is not found and nothing is logged. Logging should work whatever the start directory.

In its static constructor, WpfLogImplementation sets the LogFileName property under PrivAppConfig.BaseFolder. It then hands log4net.Config.XmlConfigurator.Configure a FileInfo for plain "log4net.config". That path is relative, so it resolves against the current working directory and not the exe's folder, even though the config file ships beside the exe. The new test setup even calls Directory.SetCurrentDirectory("/"), which would make this lookup fail. The fix is to anchor the path with Path.Combine(AppDomain.CurrentDomain.BaseDirectory, "log4net.config"). I prefer BaseDirectory to Assembly.GetEntryAssembly().Location because the entry assembly can be a test host. The old comment also wrongly said the file lives in the project root, so I am rewriting it.

I am also declaring IPALog on the class next to BaseSimplePaLogger. Whether the base class already implements it still needs a look, but stating it explicitly does no harm. A test should change the working directory before first touching the logger, then check that the repository is configured and has appenders.